Callers need a way to find a datastore by its exact name under a given inventory object, such as a host, cluster or folder, and limited to one datacenter. Datastores with the same name can exist in different datacenters, and a name-only search would return the wrong one or several. The match must be exact and case-sensitive, because the server compares names that way.

The service already has GetDatastoreList. It takes a dictionary of root ids to types plus optional filters and streams DatastoreInterop objects found under those roots. Nothing combines that with an exact name and a datacenter restriction, so each caller would have to repeat the filtering. I'll build a one-entry root dictionary from viObjectId and viObjectType and pass null for the other arguments. I'll keep datastores whose Name equals datastoreName under StringComparison.Ordinal, not the wildcard or case-insensitive matching a name filter might apply.

For the datacenter check I'll use InteropHelper.GetAncestorBySpecificParentType with VimType.DataCenter. A null datacenterId means no restriction. If no datacenter ancestor is found while datacenterId is set, the datastore is skipped. The result is a list, because duplicates within one datacenter are possible. Tests should cover case differences in the name, same-named datastores in two datacenters, a null datacenterId, and the empty result.